The configured form font size and style are sometimes ignored. This happens when the grid or action font settings are read before the form font: the form then shows a default size or style instead of the one saved in settings. The form font should always reflect all saved settings, whichever font is read first.

The form-font getter loads its settings from the database only when m_formfontfamily is null. The grid-font getter, and per the comment the action-font getter too, writes to that same shared family field. If either of them runs first, the family is already set when the form-font getter runs. It then skips its whole load block, so m_formfontsize and m_formfontstyle never get read from the database. The existing comment even says outright that the form getter "skips its own load if the field is already set."

The fix I want is to widen the guard so the load also runs when size or style is still null. I prefer this to separate per-field guards or stopping the other getters from touching the family, because it is a small change. Re-reading FontFamily in that case is harmless: it comes from the same database setting. I should check that the rest of the block assigns size and style even when the setting is empty or the font does not exist. Otherwise the nulls persist and every call reloads. The comment in the grid getter must be rewritten to match. A test should read the grid font first and then check that the form font has the stored size and style.